The test database that gets built before the tests run hands out autoincrement ids from the bottom of the range, and many tests insert rows with ids they pick themselves. When the database numbers a row on its own, it can take an id a test wants, or a test's row can land on an id the database later tries to give out. This gives key clashes and flaky results. Rows the database numbers itself should stay well clear of the ids the tests assign.

Right now the one-time setup runs db/create.sh through bash with FORCE=1, builds a TestOffice database under the testdata folder, reads stderr, and throws if the exit code is not zero. After that it writes DatabaseSettings.txt and sets Made. Nothing touches the autoincrement counters, so SQLite starts each table's sequence from where the schema and any seed data leave it. Those low values overlap the explicit ids the tests use, and that overlap probably causes the collisions.

I plan to set a high floor for every AUTOINCREMENT table right after creation. The plan is to empty sqlite_sequence and then insert one row per table from sqlite_master whose sql contains AUTOINCREMENT, with the value 20000. New ids then start above that. Doing it here keeps create.sh unchanged for real installs. A caveat is that if create.sh seeds rows with ids above 20000, this overwrites a higher sequence value, so I should check the seed data. Tables without AUTOINCREMENT use rowid max+1 and are not covered by this. I also need to confirm sqlite3 is on the PATH wherever the tests run.

Since there are now two external commands, I'll move the start/wait/check logic into a small helper that takes a program and its arguments. I'll include the full command in the error message so a failure shows which step broke. The old code also redirected stdout without ever reading it, which could block on a chatty script, so I'll stop redirecting stdout. A test should confirm that a row inserted without an explicit id gets an id above 20000.